The TimeOutTask helper in the progress code uses the single-letter locals u and t for the elapsed wait count and the rounded maximum. That makes the loop and its progress reports hard to follow. The variables should get descriptive names so the method reads clearly. The method's behaviour, including the reported values and the tick count, must not change.

TimeOutTask counts elapsed seconds in u and stores the rounded timeout in t. It reports both through progress as WaitTime and MaxWaitTime, once before the loop and after each one-second delay while cancellation has not been requested. The loop condition compares u against timeout + 0.999, so the loop runs one tick more than the timeout rounded up to whole seconds. Meanwhile t comes from Math.Round, which is why the existing comment notes that MaxWaitTime can be lower than the number of ticks. With names like u and t, a reader has to work out from usage which one matches which ProtocolProgress field. I'm renaming them to waittime and maxwaittime so they mirror the properties they feed.

This is purely a rename. The loop bound, the Math.Round conversion, the cancellation checks and the return of null all stay as they are. I'm not fixing the rounding mismatch the comments describe, because that would change what callers observe. Both variables are locals, so nothing outside the method needs updating. Any existing tests of the reported WaitTime and MaxWaitTime sequence, including a fractional timeout such as 2.4 and a zero timeout, should pass unchanged.